On the defeat screen, the equipment upgrade button opens the hero window on its Hero tab, the same screen the star upgrade button opens. Players who tap it expect to reach the equipment screen so they can strengthen gear after losing a battle.

In the LoseWindow setup, each upgrade button gets its own click handler through EventDelegate.Set. The exceptions are goUpgradeEquip and goUpgradeStar, which both point at GotoUpdradeStar. An existing comment admits that this sends the equip button to the hero window on the Hero tab and not to the equip window. This looks like a copy-paste slip, not a deliberate choice. The fix is to bind goUpgradeEquip to GotoUpdradeEquip, keeping the same one-handler-per-button pattern the other buttons follow, and to rewrite the comment so it matches.

I still need to confirm that GotoUpdradeEquip exists in this class. Nothing else in the file changes, so it probably already exists. I should also check that it opens the equip window the way its sibling handlers open theirs. Any test should press the equip button on the lose screen and check that the equip window opens. It should also press the star button and check that it still opens the hero window.